The gain dialog's validation lets two bad inputs through. A minimum value whose tenths don't fit a 16-bit number is silently turned into some other number instead of being rejected. The dialog also accepts a gain control with no start channel selected. Both should show the existing error messages and block saving, so corrupt gain settings never get stored.

Right now the minimum check converts `tbox_min.Text` to a double, multiplies by 10, and casts to Int16 before calling ToString. `Int16.TryParse` then runs on the result of that cast, which is always in range. So the `Min_error` branch can basically never fire from the range check, and an out-of-range or over-precise value comes out as some other number. If I drop the cast and format the double itself, `TryParse` sees the real value. Anything outside Int16 fails, and so does anything with a fraction after scaling, such as two decimal places. Values like "-60" still parse. Floating-point artifacts in the scaled string are probably worth a quick look later. Non-numeric text still throws from `Convert.ToDouble` into the surrounding catch.

The channel check only compares `cobox_para2.SelectedIndex < cobox_para.SelectedIndex`. With nothing selected both are -1, so it passes. I'll also reject `cobox_para.SelectedIndex < 0` in the same condition and reuse `EndChnn_error`. End equal to start stays allowed. The UI tests fill in gain and mute views without picking channels, so they now need to select index 0 on both combos first. The mute view probably gets the same check. Tests should cover an unselected channel, an over-range minimum, and the normal -60 case still saving.